Looping sound effects started without a transform, such as the cockpit hum and shield hum in battle, keep playing after the battle scene unloads. They go on into the result screen because their sources live on the audio system's own object, and that object survives scene loads. A looping effect that belongs to a scene should stop when that scene goes away, while music should carry on as it does now. This matters because stray hums leak into every later screen, and nothing else cleans them up.

Right now StartCue adds every AudioSource either to the given parent or, when there is no parent, to the singleton's own gameObject. That object persists across scene loads, so any cue placed there lives as long as the game does. One-shots finish and Remove clears them. Music is meant to persist and is managed by PlayMusic. A looping Sfx with no parent never ends on its own, so unless some script calls Stop, it survives the scene change. That is the leak.

My fix is to give a looping Sfx with no parent a fresh GameObject named after the cue. A new GameObject is created in the active scene, so unloading the scene destroys it and its source with it. I don't want to hook scene-unload events and stop sources by hand, because the object hierarchy already does that work. Music is excluded on purpose, since it has to keep playing. Cues with a parent already go away with their parent. I keep that owner object on the PlayingCue. In Remove, when it is set, I destroy the whole object rather than only the component, so that Stop or a finished fade doesn't leave empty objects behind. After a scene unload the source reference reads as null, and the existing null check in Remove then skips the destroy. I should check that the update loop drops entries whose source has gone null.

For the test, the helper that builds cues needs to set cue.name, because the owner object takes that name. The test goes from battle to result and asserts that both hums have stopped, that Result exists, and that music still plays. The script "show" command can report looping sounds too.